Several sprite lookup methods in the atlas data class store the result of a lookup in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. I want the methods trimmed to return the lookup directly, with no change in behaviour, so the class reads more cleanly.

GetSpriteIconSkillHero (both the heroInfo and the string overloads), the passive-skill method that switches on passiveEnum, and GetSpriteFromList each build or take a name, call GetSprite or sprites.Find, assign the result to a local named sprite or result, and return it. Those locals are never inspected, logged or changed, so they are pure ceremony. Returning the call expression directly is equivalent and shorter. The "skill_" prefix logic, the NotSupportedException in the switch's default branch, and the Find predicate on i.name == name all stay as they are.

There is no edge case to handle. A null from GetSprite or Find still passes through unchanged, and the exception for unsupported passive types is still thrown before any lookup. I am keeping the spriteName locals because they keep the naming rule readable. No callers need to change. A test, if one exists, only needs to confirm that each method returns the same sprite, or null, as before for a known name and an unknown one.